When a recompiled routine returns by popping its return address straight from the stack into the PC, the CPU state afterwards can be wrong. At the exit, the CPSR Thumb bit is set from bit 0 of R14. But R14 has often been overwritten by an inner call by then, and the real return went through the popped address. The caller can then resume in the wrong instruction set state, ARM or Thumb, even though control went to the right place. After such a return, the Thumb bit should match bit 0 of the address actually returned to, just as a real interworking return would set it.

Each exit path in these routines follows the same pattern. It reloads saved registers from the stack and reads the final word into a local (`_target`) that lives only inside the pop's block. It advances R13, charges `JumpCycles` for that target, and then returns or dispatches. After the loop, at `_return:` and at the routine's final line, it calls `ctx.WriteCPSR` with bit 5 taken from `ctx.R14 & 1u`. The comment there calls it "BX r14". The hardware does not return through R14 here, though. It returns to the popped word. By this point R14 usually holds a return address written by some inner call, or a constant set before an indirect call, so its low bit says nothing about the caller's state. The jump-cycle accounting already uses the right value, `(_target & 1u) != 0u`. Only the CPSR update looks at the wrong register.

The fix is to take the Thumb bit from the same popped value that drives the jump. The only obstacle is scope. `_target` is declared inside the block that performs the pop, so the final `WriteCPSR` cannot see it. I will declare `uint _target` once, before the loop or block that contains the pop, and turn the inner declarations into plain assignments. In FUN_020012F0 it goes just above the `do { ... } while (false)`, where the pop also reloads R3–R11 before reading the return word. In FUN_02001504 there are two separate pop sites, one on the straight-line path and one inside the `while (true)` after `FUN_02001504_post_19`. Both now assign the single shared variable, and both `WriteCPSR` calls read it.

I could instead write the popped value back into R14 so the existing expression works unchanged. That would be wrong: a pop into PC leaves LR alone, and changing it would alter register state the caller may rely on. A new local declared near the exit would not help either, because the value is only known inside the pop block. Hoisting the existing local is the smallest change that keeps the name and keeps the cycle accounting identical.

Definite assignment needs checking. Every path that reaches a `WriteCPSR` has to have assigned `_target` first. That includes the label `_return:`, since any `goto _return` that skips the pop would leave the variable unassigned and the compiler would reject it. I still need to go through the `goto` targets and the early `return`s after `IsUnwinding` checks in both routines. Paths that leave through `IndirectJump` or `TailJump` and then `break` still fall through to the CPSR write. On those paths `_target` has been assigned by the pop just before, so that is fine. The same pattern exists in other routines under other names (`_sd`, `ret_addr`, `switchValue`), and they get the same treatment. The emitter that produces this pattern probably needs the same fix so new output stays consistent.

A test should call one of these routines where R14 ends up with a low bit different from that of the return word on the stack. An inner `BL` that leaves an even LR while the saved return address is odd would do. It should then assert that CPSR bit 5 matches the popped address. It should cover both pop sites in FUN_02001504 and the multi-register pop in FUN_020012F0, and confirm that R14 itself is left unchanged.